The ScrollThumb and the IEditorView interface it implements use member names that do not match what the members do. The scroll range bounds are called "Column" and "SelectionStart". The corner radius of the thumb is called "Level". The event raised when the scroll offset changes is called "SelectionChanged". This is confusing for anyone wiring up or configuring the thumb, and it makes clamping bugs easy to miss. I want these members named for what they mean: a minimum and maximum for the scroll range, a radius for the rounded corners, and a value-changed event. Behaviour must stay exactly the same.

ScrollThumb stores a scroll offset, a page size and a back colour, and draws itself as a rounded rectangle. The setter that changes the offset clamps the incoming value to a range. The low end of that range comes from GetSelectionStart and the high end from GetColumn. If the value differs, it raises an event through _SelectionChanged via OnValueChanged. SetColumn also keeps the upper bound from dropping below the page size. _CalcThumbRect uses GetColumn minus GetSelectionStart as the range for sizing the thumb. Draw passes GetLevel as the corner radius to FillRoundedRect, and a local named aRoundness that is really a border width. None of these names says what the value is for. Even the method that raises the event is already called OnValueChanged, so the names disagree inside the class itself.

The problem is naming only, so I mean to rename without touching any logic. _Column becomes _Maximum and _SelectionStart becomes _Minimum, each with matching get and set methods. _Level becomes _Radius, _SelectionChanged becomes _ValueChanged, and the add/remove methods become AddValueChanged and RemoveValueChanged. In Draw, aRoundness becomes aBorderWidth so the arguments to FillRoundedRect read correctly. The clamp in SetMaximum against GetPageSize stays as it is. So does the order of checks in the offset setter: below minimum first, then above maximum. So does the range formula. GetSelectionLength and its backing field keep their names, because that value is not part of this confusion.

I could add new well-named members and keep the old ones as forwarding aliases. That would spare callers, but the old names are what misleads people, and two names for one value invite mixed use. These members are declared on IEditorView, so I rename them there as well: GetRadius/SetRadius, GetMaximum/SetMaximum, GetMinimum/SetMinimum and the value-changed add/remove pair. The Synchronized attributes on the event methods stay. Every other IEditorView implementation and every caller has to follow. Since not all of those files are part of this work, I still need to look for each reference to the old names across the project, including any event subscriptions that use AddSelectionChanged.

I also want to keep this rename apart from a fix to the thumb-size arithmetic. In _CalcThumbRect, pageSize / range may be whole-number division, depending on how those locals are declared, which I still need to check. If it is, the thumb height would come out as zero or the full height. It also divides by zero when maximum equals minimum. Both are real questions, but they are separate and should not ride along with a rename.

For edge cases, behaviour has to match exactly. Setting a maximum below the page size still lifts it to the page size. Setting an offset equal to the current one still raises nothing. Offsets outside the range still clamp to the bound they cross. Because C# binds by name at compile time, a stale caller will fail to build rather than silently call the wrong member. That makes the rename fairly safe to check. Anything that reaches these members by reflection or string lookup would not fail that way, so I need to search for that too.

Tests should pin down the contract under the new names. SetMaximum with a value below the page size should give GetMaximum equal to the page size. Setting the scroll position below GetMinimum or above GetMaximum should clamp to that bound. A handler added with AddValueChanged should fire once per actual change and not after RemoveValueChanged. GetRadius should return what SetRadius stored.